In the effect manager, the rocket fire methods still use local variables named "ice" and "Ice". `rocketfire` pulls an effect from the `Rocketfire` pool or creates one from `EffectPrefabs[14]`, and `Fire1` creates one from `EffectPrefabs[13]`. Both are fire effects, so the names mislead anyone reading or searching for ice effects. This is part of a wider cleanup of unclear local names across the game scripts. The effect manager's fire methods should read honestly, and behaviour must not change.

`rocketfire(x, y)` takes the first object from the `Rocketfire` list if there is one, otherwise it instantiates `EffectPrefabs[14]`. It then parents the object to `EffectParent`, places it at the cell position plus `Valuables.JewelCrashPos`, and activates it. `Fire1(x, y, scale)` instantiates `EffectPrefabs[13]`, stretches its y scale by `scale`, positions it at the cell, and hands it to `Common.common.moveEffectTo`, which completes with `IEDestroyrocketfire`. In both methods the local is called ice or Ice, which looks like a copy-paste leftover from an ice effect method. Nothing in the code here relates it to ice.

I'm renaming the local to `fire` in both methods and touching nothing else. The pool list, the prefab indices, the position math, the `5 * -scale` offset and the coroutine hookup stay as they are. I'm not folding the two methods into a shared helper: they use different prefabs, and only one of them pools. Merging them would change behaviour, not just names. Since these are locals, nothing outside the methods refers to them, so no other code needs updating for this rename. In `Fire1`, the name also appears inside the `moveEffectTo` target vector and as the argument to `IEDestroyrocketfire`, so every use there has to change together or the file won't compile.

There is no behaviour to test beyond the project still compiling. A quick play check that rocket fire effects still spawn, move and clean up as before would confirm nothing was missed.